When a document is sent to a person of the firm for signing, the signer's name, e-mail and phone should be taken from the firm's persons' book, looked up by the person's tax number, so the signing link can reach them. Today nothing supplies those contacts.

The shared mechanics class already builds document containers, but it has nothing that turns a firm's EDRPOU and a person's DRFO into contact details. The signing-settings work needs that to address a signing link. The data layer already has the pieces: ObjHelper.GetOrg.GetOrgCode maps an EDRPOU to the firm code, and ObjHelper.GetPersons.GetPersonByINNAndIDORG returns the PHYSPERSONS rows for a tax number within that firm. I add a small static helper that returns a named tuple of name, e-mail and phone. I prefer that to handing back the raw row, so callers don't need to know about PersonDS.

For edge cases, an empty or null DRFO returns right away without calling the database. No matching row, or a null table, gives three empty strings. Each column is nullable, so I check IsNAMENull, IsEMAILNull and IsNUMTELNull and leave empty strings in place of nulls. If several rows match, I take the first. A test should pin down the empty-DRFO case, the not-found case, and a person with an e-mail but no phone, which should come back with an empty phone. The callers that build the signing link still need wiring.